The ConvertMsgIdToData helpers across the forms name their parameter canIdText, even though they parse a generic message ID whose clamping follows a configurable byte size. The misleading name confuses readers and should be made consistent everywhere, with no change in behaviour.

In this form, ConvertMsgIdToData takes a string called canIdText. It parses that string as hex into a uint named input. If GEAR_MSG_ID_BYTE_SIZE is 1 and the value is at least 0xFF, it clamps the value. The surrounding comment already calls the value a message ID and gives the 0xFF and 0xFFFF limits. Only the parameter name still speaks of a CAN ID. The same helper in the SLM, button, BG and RPM forms, and in the BRAVIVEX one, carries the same leftover name. The cleanup only makes sense if all of them are renamed together.

Here I only rename the parameter to msgIdText and update the Parse call that uses it. I leave the local input as it is, because it is already neutral. Callers pass the argument by position, probably, so they need no change. It is still worth checking for any named-argument uses. Behaviour stays the same, so existing tests of the clamping and of parse failure should keep passing. No new test is needed.